The haulers report only the set-speed-limit infraction. When a driver works the box's lever in gear while the box is up and the safety speed limiter is holding, nothing is recorded. Trainees should be scored for this as a security infraction.

HaulerPieces registers the hauler's infractions under UserVehicleHelper.InfractionsFolder plus the vehicle name. Today it passes Infractions.Filter only TellaDor.Services.Infraction.InfractionId.SettedSpeedLimit. The detector for working the box's lever with the box up, DrivingWithBucketRaisedInfraction, is being wired in the detector setup as a Security detector under Vehicles.DrivingWithBucketRaised. That id has no named member in the InfractionId enum I can use here, so I define it as an internal const cast from 35 and share it between the detector and the filter. That keeps the number in one place and avoids a raw 35 at two call sites. The existing speed-limit id stays in the filter, and I only append the new one.

The test should drive the EH5000 hauler in gear and check that the limiter keeps it near 5 km/h with no "Infraction 35" in the log. It should then raise the box with Machinery_Dump plus Machinery_FixDumpUp and expect "Infraction 35 (35, Security)". Other vehicles' filters, like the VPP dumper's, stay separate and are unaffected.